The cutting screen flags a cut as bad on the timeline when the rider's GPS position jumps too far across it. The same jump is already judged on the following position-continuity screen. That screen should be the one place that reports the gap and blocks submission.

Right now the continuity test makes a 4.7 s cut with the TimelineRuler, CutIn and CutOut clicks. It dumps the cutting screen with "show" and expects a "timeline-cut .bad" element. Only after that does it continue to the Position continuity screen. There it checks the "Largest gap 5x m (limit 30 m)" negative label and the disabled Submit button. So the test pins a verdict on the timeline marker, and that verdict probably duplicates the continuity screen's check and could disagree with it. I'm dropping the bad marking on the cut, which probably touches the timeline code and its styles, so that needs a look in the other files.

In the test I remove the intermediate "show" and the ".bad" assertion instead of rewriting it. I could assert that ".bad" is absent, but that would only test a class name that no longer exists. What matters is still covered. The 52 m jump must still yield a negative "Largest gap 5x m" label against the 30 m limit, and SubmitButton must stay disabled within #ScreenContent.